When the program runs under Mono, right-clicking the text or HTML box shows a default text-box menu instead of our own context menu. Our menu's keyboard shortcuts also do nothing under Mono. Both should behave as they do on Windows .NET.

The form's load code calls cargarIdioma and cargarEstilo and then sets the window title. It never touches the context menus. Under Mono, each TextBox (txtTexto and txtHtml) gets its own old-style ContextMenu. That menu takes priority over the ContextMenuStrip cmsMenu, so the user sees Mono's generic menu. Clearing ContextMenu on both boxes after styling lets cmsMenu show. I'm assuming cmsMenu is attached as their ContextMenuStrip elsewhere, which I still need to check.

The shortcuts look like a registration-timing issue. Mono seems to pick up ShortcutKeys only when an item is added to the strip, so items that got their keys in the designer or in cargarIdioma before being added are missed. Rather than rebuilding each item, I copy cmsMenu.Items into an array, clear the collection, and add the items back. This keeps their order, handlers and text. It has to run after cargarIdioma in case that code sets shortcuts. A test on Mono should confirm that right-click in either box shows cmsMenu and that each shortcut fires its item. On .NET, nothing should change.